The generated UML domain classes (for example OpaqueAction_879661441) carry suffixed type names and no marker of their UML class name. Tooling that looks up classes by their UML name cannot find them. Each class should declare its plain name and full name, and collection getters should fit the current reader API.

Right now OpaqueAction_879661441 derives from Action__1929068494 and implements IOpaqueAction. Nothing on the class records that it stands for "OpaqueAction" in garmeno.uml. The suffix on the type name is unclear, and only the interface carries the plain name. I'm tagging the class with DomainClass, giving Name "OpaqueAction" and FullName "garmeno.uml.OpaqueAction". I'm doing that instead of parsing the suffixed type name, because an explicit attribute is something the runtime can read directly and it doesn't depend on how the names are formed. The same attribute goes on ExecutableNode, Action, ActivityGroup, Activity and the other UML classes, and the names also need aligning in the classes that still refer to bare ones such as Dependency or NamedElement.

The inputValue and outputValue getters call Reader.GetCollection<IModelElement>. I'm switching them to the non-generic GetCollection(this, key) form, and the same goes for every sibling class. I still need to confirm that Reader offers that overload and that it returns ICollection<IModelElement>. The null-Reader check that throws NotSupportedException stays exactly as it is. A test should resolve OpaqueAction by its DomainClass name. It should also check that a collection getter with no Reader still throws NotSupportedException.